The alternate sanctuary music (JalvoriaMusic) plays at full volume, which is too loud next to the other tracks, and it should be at half volume. Separately, malformed test-host commands or hitting a target with no road entity crash the command runner instead of just logging a warning.

When the host builds the music object, every child AudioSource gets a fresh clip, looping on, and the default volume, so JalvoriaMusic plays as loud as everything else. The simplest fix is to set the volume where each source is created: 0.5 for JalvoriaMusic and 1 for the rest. Setting it at creation means it holds no matter which code later starts the track. The sanctuary test should toggle music, wait, check that the JalvoriaMusic source reads 0.5, and check that MenuMusic is not playing, including after returning to the game.

The command wrapper only catches ArgumentException. A missing word makes words[...] throw IndexOutOfRangeException, and a bad number throws FormatException, so both escape. I'll widen the catch with a filter for exactly those three types, so real bugs still surface. In the hit command, GetComponentInChildren can return null, and then entity.GetComponent would throw. I'll throw an ArgumentException naming the target instead, so it gets logged like the other bad input.